The HP bar's divider marks under hpGrid get out of sync when a unit's max HP goes down. Dividers are only ever added, so extra ones stay behind and the bar shows too many segments. The grid should always hold exactly the number of dividers the current max HP calls for.

Today, when GoFenge is set, the code compares hpGrid.transform.childCount with fengeNum. If there are too few children, it instantiates GoFenge copies, parents them to hpGrid and resets their localScale. If there are too many, it does nothing, and the existing comment says so. So when max HP drops, the leftover dividers stay in the layout. I'll add an else branch that trims children down to fengeNum. It walks from the last index backward so that removing one child doesn't shift the indices of the ones still to visit. Each extra child gets SetParent(null) before Destroy. That matters because Destroy is deferred to the end of the frame. Detaching the child right away makes childCount, and probably the grid layout, correct in the same frame instead of the next.

The equal case also falls into the else branch, where the loop simply doesn't run. A fengeNum of zero removes every divider. A test should cover raising and then lowering max HP, and check that childCount equals fengeNum right after each update. It should also confirm that the equal-count case leaves the children untouched.